In procedural houses the service phone and the lower dumbwaiter hatch come out swapped in the practical fixtures. The phone ends up where the lower hatch should be, and the hatch where the phone should be. The phone should sit directly below the upper dumbwaiter hatch, one floor down at the same position, so that scares and rules relying on that pairing behave correctly.

The fixture-finding routine in PracticalScareRules finds a lower hatch, a phone and an upper hatch, then builds the result with new(hatch, phone, upperHatch). Judging by the fixture record's member order, the first argument is probably the phone and the second the lower hatch. The two values share a type, so the compiler doesn't catch the swap, and every consumer reads the phone where the lower hatch belongs and the reverse. The fix is to pass them as new(phone, hatch, upperHatch). Named arguments would guard better against this. I still need to check the record's parameter order to be sure of the mapping.

I'll add a fact in HouseRulesTests that uses a fixed seed of 404 with procedural houses on and reads Layout.PracticalFixtures. It asserts that the upper hatch sits one floor above the phone at the same position. If the two were still swapped, the lower hatch would be checked instead, and this relation would probably fail.